In the IR split compiling code, the local variable holding the temperature tag is called `ensTag`. The name says nothing about what it holds, and it sits next to clearly named tags like `modeTag` and `fanTag`. It should get a clear name so the setpoint handling reads plainly. Behaviour must stay exactly as it is.

The method reads several tags from the waveform's `SearchTags`: mode, temperature, fan speed and swing. Each lands in a local named after its type, except the temperature one, which is stored as `ensTag`. The meaning of that name is unclear. Anyone reading the cast to `NumericTagValue` and the half-degree setpoint logic below has to look back to see which tag it is. I'll rename it to `temperatureTag`, which fits the `eTagTypeId.Temperature` lookup and the `fanTag` and `modeTag` pattern. I'm choosing that over a shorter form like `tempTag`, because `tempValue` already exists and a "temp" prefix can read as "temporary".

This is a pure rename of a local. The only other use in these lines is where the value is cast to `NumericTagValue`, so the cast and the `IsInvalid` branch keep the same logic. No other file needs to change. No new test is needed. Existing tests for the compiled mode and setpoint bytes should pass unchanged.